In `SeemsHappy`, the local list of negative words is named `handHegativeWords`. That looks like a typo and makes the code harder to read and search. Rename it to a clear name that matches `happyWords` next to it. The behaviour must stay exactly the same: the same words, the same order of checks, and a negative hit still wins over any happy word.

`SeemsHappy` lowercases the message text. It splits two comma-separated strings into word arrays and checks them. It returns false if any negative word is a substring of the message. Otherwise it returns true if any happy word is a substring, and false if neither matches. The negative array is called `handHegativeWords`, and it is unclear what that name is meant to say. Next to `happyWords` it reads like a slip, and anyone searching for "negative" won't find it. I'll rename it to `negativeWords`, which pairs with `happyWords`, at its declaration and at its one use in the `Any` check. The word list and the comment saying negative words are checked first both stay as they are.

This is a pure rename of a local variable, so nothing outside the method can refer to it. It needs no other edits in this method. Substring matching on very short words like "ui", "ux" and "not" can give false negatives, but that behaviour is unchanged and outside this task. A test should show that a message with both a happy and a negative word still returns false. It should also show that a purely happy message returns true and empty text returns false.